The PDF/A validator's structure-reporting part of PdfAValidator does not build. It stores header, trailer and cross-reference stream results in fields that no part of the class declares. It calls a flags helper that does not exist, and it calls an item-validation routine under a name the other parts do not use. The fix should make this part refer to the members the rest of the class actually declares, so the validator compiles again. Header, trailer, xref-stream and first-object checks must behave exactly as they do now, with the same counting, ordering and messages.

This part of PdfAValidator overrides the parser's report callbacks. ReportFileHeader records the version and, while _HeaderState is 0, keeps the header-related validation flags in _HeaderErrors. ReportFileTrailerDict and ReportXRefStream count trailers and xref streams, stopping once a count passes 2. They remember the terminal entry's id and whether it has an /Encrypt. They also keep the entry with the lowest offset as the "first" one, treating an offset of 0 or less as unset. ReportObjectBoundary flags a null object start as an xref stream, and ReportFirstObject marks the binary-thumbnail case. All of that state lives in fields like _FileHeader, _TrailerCount, _FirstTrailerOffset, _TerminalXRefStreamID and _XRefStreamFound.

The problem is that those underscore fields are not declared anywhere the class can see. The helper file that fills in undeclared members declares _HeaderState, _HeaderErrors and the HeaderFlags constant, but none of the trailer or xref fields. Those names probably sit in the main class declaration under other names: version_, xEntryNo, encryptDict, bSigFlagsSet, encryptKey, trailerDict, bEncryptSet, pdfLocationIdentifier, bSigFlagsExist, the allPagesRelated* group, sigFlagsDict, bNewWindowErrSet and bTrailerIsSet. I still need to confirm each of those against its declaration and type. The offsets are compared and assigned from a ulong, the ids come from the atoms, the two counters are incremented numbers, and the rest are bools. Two other references also fail. Flags(HeaderFlags) is written as a call, but Flags is a value that should be masked with the constant, so it becomes (int)(Flags & HeaderFlags). DoValidationProperties is the old name for the item validator, which the other parts now call ValidateItem.

I could declare the underscore names fresh in the helper file instead. That would create a second set of state that nothing else reads. Any code elsewhere that inspects the trailer or xref results through the existing fields would then see defaults. Mapping onto the existing declarations keeps one copy of the state. The field names I am mapping to are unclear and do not describe what they hold; encryptKey, for example, holds a trailer offset. The comments next to each use therefore stay as the record of meaning, and the logic around them does not change at all.

I need to keep the edge cases exactly as they are. The counters test <= 2 before incrementing, so they can reach 3 and then stop. A terminal report with a null dictionary or stream is not counted. For trailers, a terminal trailer can also become the first one. For xref streams the first-offset update sits in an else branch, so a terminal stream never becomes the first one. The header mask must apply only while _HeaderState is 0, so a later report does not replace the first set. The ValidateItem call keeps the same arguments, including the ref stream and the out itemFlags.

Other parts are changing in the same way. Constraint checks go through ReportDisallowedSignal with AtomValue, stream registration goes through AddStream and AddContentStream, and formatting goes through FormatString. After this part is updated, any remaining references elsewhere to the old underscore names or to DoValidationProperties need a check.

The first thing a test should show is that the project builds. After that it should pin down behaviour. A file whose header fails both header checks should record those bits in _HeaderErrors, and a second header report should not change them. Three or more trailers should leave the trailer count at 3. Reports arriving out of offset order should keep the lowest offset, with its id and encryption state. A terminal xref stream should never replace the first xref stream. A first object with a Version of at least 1 and below 2 that ends after byte 1024 should produce the thumbnail nonconformance.